The preview's column type display and the copier's CREATE TABLE text each build a column's declared type text, such as "nvarchar(200)" or "decimal(19,4)", with their own code. They should come from one place so the types users see always match what a copy creates.

Format.ColumnType builds its text in its own switch. It writes "max" for -1 lengths and halves nchar/nvarchar byte lengths. It gives decimal and numeric precision and scale, and datetime2, time and datetimeoffset their scale. SqlServerCopier.Definition does the same halving and then calls a private TypeText(type, length, precision, scale, fraction). Two copies of the same rules can drift apart. My plan is a public SqlServerCopier.TypeText(column, type) that owns the nchar/nvarchar byte-to-character rule. Definition passes it the lowercased base type (SystemTypeName or TypeName). Format.ColumnType passes column.TypeName, so the display still shows the declared name, alias types included. I reuse the copier's switch rather than making Format the owner, because that switch already has the precision, scale and fraction parameters it needs.

Whether the display stays the same depends on the private switch. I still need to check that it writes "max" for -1 and covers varchar, char, varbinary, binary, decimal, numeric, datetime2, time and datetimeoffset in the same way. Any types it handles that the old Format switch did not will now show differently in the preview. Definition's summary also needs to drop "and nullability", since it only gives the type. Tests should pin nvarchar(max), nvarchar with a byte length of 400 showing as 200, decimal(19,4), datetime2 with its scale, and an alias type that keeps its own name in the display.